The 818 mapping writes its output elements in the old edixml namespace. That includes F522, F782, LIN, PID and AMT, plus the envelope and loop elements built elsewhere in the same mapping. Downstream schemas and consumers now expect the new edixml namespace, so the output fails validation or is ignored. Every element the mapping emits should carry the new namespace, with no mix of old and new in one document. Element names, order and values must stay exactly as they are today, because only the namespace is meant to change.

Today each output element in this part of the mapping is built by a call to F.CreateElement with a QName from F.CreateQName. The namespace URI is written as a literal at every call site. The F522 step copies the text of the first F522 child unchanged. The F782 step runs the first F782 child through T.ParseDecimal and T.DecimalToString, which normalises the amount. LIN is always produced exactly once, and its children come from seq14_join. Each PID is built through seq15_join with a deliberately odd argument order. Each AMT child becomes an AMT element via seq16_seq_. All of these name the old namespace.

The problem is simply that the literal is wrong for current consumers. There is no shared constant to fix in one place: the URI is repeated per element. The same literal also appears in the sibling pieces of the mapping, such as ST, BSC, LoopN11, SE, F143 and F353. If I change only this file, the document ends up with some elements in one namespace and some in the other. A validator would reject that, and it is worse than leaving everything alone. So the replacement has to land in every part of the 818 mapping at once, and I still need to search the rest of the project for any remaining occurrence of the old URI.

I considered introducing a single namespace constant and pointing every CreateQName at it. That would be tidier, but this code's style keeps each QName self-contained at the call site, and the other parts of the mapping follow the same pattern. Mixing a constant into one file and literals into the others would make the next change harder to audit. Keeping the inline literals and swapping them uniformly keeps every piece of the mapping in the same form. Rewriting namespaces in a post-processing pass over the finished XML is also possible, but that hides the real namespace from anyone reading the mapping and adds a second place to get it wrong.

While I'm here, the using alias C for the custom function host is not referenced anywhere in this file as far as I can tell. I'll drop it so the file doesn't depend on that host for nothing. I should confirm the build still compiles without it. A sibling file similarly carries an alias it doesn't need.

Edge cases: the input side is read with F.FilterElements using bare local names like "F522", "F782", "PID" and "AMT". Whether that matching cares about the input namespace needs a look. If it does, input documents in the old namespace might behave differently, though I'm only touching output QNames. Nothing about control flow moves. The state sequence stays the same, pos still counts 1 after F522 and 2 after F782, and LIN is still emitted even with no PID or AMT children. The PID argument order into seq15_join is left exactly as is.

A test should run a representative 818 source through the mapping and assert that every element in the result, root through leaves, has the new namespace URI. It should also assert that the old URI appears nowhere in the serialized output. It should check that local names, element order and values are unchanged, especially that F782 is still decimal-normalised while F522 passes through verbatim. A source node with no PID or AMT children should still yield one LIN in the new namespace.